When user building-part templates are copied from one database into another, the heterogeneous layers and sloped insulations of a copied template no longer link to the layer they belong to in the destination. They should stay attached to their copied layer so the template arrives whole.

Right now the copy of PredlozakSlojevi calls GetCommonColumns with false, which leaves out the first column. The destination then assigns new Ids to the layers. The parent references come across with the copied columns, so each layer still points at its building part. The trouble is the heterogeneous layers and sloped insulations that are copied afterwards. Their IdPredlozakSlojevi values still hold the source layer Ids, and after renumbering those no longer match the copied layers. They end up orphaned, or attached to some other layer. Earlier in this routine the destination's rows for these templates are deleted, so keeping the source Ids should not collide there. I'll pass true so the Id column is carried over.

One option is to remap child foreign keys after the insert. Keeping the Ids is simpler, though, and fits what the child copies already assume. I still need to check whether other unrelated rows in the destination could hold the same Ids. A test should start from a fresh copy of the template database and copy a user template with one layer, one heterogeneous part and one sloped insulation, using high Ids. It should then check that both children join to a layer with the expected thickness under the copied building part.